The personal data screen misbehaves around pauses and reloads. If the user leaves the screen while data is loading, the load is dropped and the screen stays stale or empty on return. If a save finishes while the screen is paused, the loading spinner is left on screen. Each reload appends to the carousel, so people show up twice. A pupil whose level has no display configuration makes the screen crash while building the detail list. The screen should refresh itself on return, never leave the spinner up, list each person once, and handle a level with no configuration.

The fragment uses `haveToCancelTasks` to stop background work from touching the UI after `OnPause`. `OnResume` clears it again. `cargaDatos` checks it after fetching. When it is set, `cargaDatos` resets `CargandoDatos` and returns, and nothing records that a load was skipped. So if the user steps away mid-load, nothing on return starts the load again, and the screen shows whatever it had before, possibly nothing. The two update paths have the same early return. Their comments say only the UI feedback is skipped, but the spinner shown before the work started is never hidden.

I'll add a `recargaPendiente` field. `cargaDatos` sets it in the branch where it bails out because of the pause. `OnResume` clears `haveToCancelTasks` as it does now, then checks the new flag. If it is set, it clears it and queues `cargaDatos(true)` on the thread pool, since that method does its own fetching off the UI thread. I could instead reload every time the fragment resumes, but that means a network round trip on every return even when nothing was lost. The flag limits the reload to the case where a load was actually dropped. The new code runs after the flag is cleared, so the reload is not cancelled straight away.

For the spinner, I'll add `HideLoadingNow`. It sets `loadingIndicator` and `linearLayoutLoadingIndicator` to `Gone` through `Activity.RunOnUiThread`. Both update paths will call it before their early return. When the fragment is detached, `Activity` may be null. So I wrap the call in a try/catch that logs the failure, the same way the catch at the end of `cargaDatos` does. The rest of the feedback stays skipped, as the comments intend. Only the spinner gets cleaned up.

Making reloads actually happen exposes another bug. The carousel setup appends to `mNames`, `mCourses`, `mImageUrls` and `mPublic` from `dataLayer.personas` and never empties them, so a second load shows every person twice. Those four lists need clearing at the top of the `personas != null` block. All four must be cleared together, because the carousel relies on them lining up by index. If `personas` is null, the block is skipped and the lists keep their old contents, which matches the existing behaviour of never building the carousel in that case.

The detail list has a separate crash. For people who are not `isRelFam`, it reads `configVisualizacion` from `dataLayer.getConfig(person.NivelNumero)` and checks `SaludActivo`, `TratamientosActivo` and the other flags directly. The comment already notes that the carousel falls back when no config exists, but this code does not. I'll use null-conditional reads compared to `== true` on all six flags, so a missing config hides those sections rather than throwing. The comment should then say that the sections are skipped when there is no config.

Tests should cover these cases. If the fragment pauses during `cargaDatos` and then resumes, exactly one new load runs and the flag ends up cleared. Resuming when no load was interrupted starts no load. After two loads in a row, the carousel has as many entries as `dataLayer.personas`. A pupil whose level has no config renders the basic sections without the health, treatment, contact, allergy, illness or vaccine headers. An update that finishes while paused leaves both loading views set to `Gone`.